If the vault sits idle and I then shorten the autolock time to less than the time already idle, it can lock straight away, right as I finish the change. The new autolock time should count down from the moment I change it, not from my last vault call.

The current AutolockAfterIdleEmitsLockedEvent test sets vault_autolock_s to "1", checks that Status().AutolockS reads back 1, and then calls Groups() on purpose to make some activity. Only after that does it wait up to 4000 ms for a vault.locked event with reason "idle". Because the setting is changed right after the session opens, the test never covers the case where the session was already idle longer than the new timeout when the setting changed. The core probably measures idle time from the last vault call, so a settings change made after a long pause can trigger an immediate lock. That core side still needs a check: the settings change has to reset the idle clock.

I'll change the test so it sleeps 3200 ms first, which is longer than the limit it then sets. It then sets the limit to "3" instead of "1". A 1-second limit would leave no room to prove that nothing fires early. With 3 seconds, the test can assert that no idle lock arrives within 1500 ms of the change, and that one does arrive within 4000 ms. After that, Groups() should still fail with VAULT_LOCKED.